Exporting a strategy's conditions to a file can leave the file handle open if writing fails partway. The file then stays locked and may be left partly written. The export should always release the file, whether writing succeeds or throws, so users can reopen or overwrite it.

Right now the export handler creates a StreamWriter over a FileStream opened with FileMode.Create and UTF-8 encoding. It writes data.StrategyMark on the first line, then each Key from item_2.Items, and only then calls StreamW.Close(). If any WriteLine throws, for example on a disk or IO error or on a null in the items, Close is never reached. The writer and its underlying FileStream then stay open until finalization, which leaves the target file locked.

I'll wrap the writer in a using block so it is disposed on every path. Disposing the StreamWriter also disposes the FileStream it owns. I could add a try/finally, but using is the idiomatic form here and keeps the existing flow. The explicit Close inside the block becomes redundant but harmless, so I can leave it. The success message stays after the block. A test should force a write failure and then check that the file can be opened again right away.